The build breaks because the short type names `Query` and `QuestionNumber` (and `Constants.Status` in the validator) now resolve to more than one type. In the controller base class, the question-numbering methods and the abstract `RunQuery` no longer say which type they mean. Every place these types appear in signatures should name its intended type explicitly, so the code compiles again and keeps binding to the same types as before, with no change in behaviour.

The base controller takes `QuestionNumber` in `UpdateGroupAndQuestions` and `UpdateQuestion`. It also creates one with `new QuestionNumber()` when `_qNum` is null. The abstract `RunQuery` is declared with a bare `Query` parameter. These names are probably visible from more than one imported namespace now, so the compiler calls them ambiguous. The numbering type I want is `NorreRex.Local.Objects.QuestionNumber`, and the query type is `NorreRex.Objects.Query`. I could add using-aliases at the top of the file, or drop one of the conflicting usings. But the file probably needs other members from both namespaces, and the rest of the codebase is being fixed the same way, by writing out the full name in each signature. So I qualify the parameters and the `new` expression directly, which keeps each one easy to read where it sits.

`RunQuery` is abstract. The server controller's override has to use the same fully qualified parameter type, or the override may fail to match or stay ambiguous. The same applies to the local storage interface, the query cache helper, the manager's saved-search methods, the filter/sort query helper, and `TestStatus` in the validator. Other uses of the bare names in this file, such as `QuestionType` or any local variable of `QuestionNumber` type, still need a look. Nothing here changes at runtime. The real test is that the whole solution builds, plus one check that question numbering through nested groups still gives the same numbers.